When one widget fails to be created, because *Create names an unknown type or a layout file has a line of an unknown type, every later widget in that system goes wrong. Later creates get a parent lookup that no longer matches, and a load can break partway through. A failed create should only report its own error. Widgets created afterwards, and the rest of a loaded layout, should work and be counted normally.

Today createWidget increments m_widgetCreateCount before it builds anything. It treats the result as the new entry's index in m_myWidgetList and as its key in m_Forms, and the comment there says this holds only if every earlier create added exactly one list entry. A create that fails adds no entry, so from then on the counter is ahead of the list and parent lookups point at the wrong entry. The caller that sets fonts after createWidget also goes on with a Nothing widget instead of stopping, and createWidget has already reported the error. I will set the counter from m_myWidgetList.Count instead of incrementing it, so a failed create's number is simply reused by the next create. Reuse means a top-level form registered under that number by the failed attempt may already sit in m_Forms. So m_Forms.Add, which would throw on the repeated key, becomes an indexed assignment that replaces it. When createWidget returns Nothing, the caller returns Nothing at once.

The layout loader is different. Its lines refer to parents by number, so numbers must not be reused there. After each WIDGET line, if the list did not grow to cover that number, I add an empty placeholder, and later parent numbers still match. Tests should check that a failed *Create followed by a panel and a child button gives *Widgets = 2 with the right parent. They should also check that loading a file with an unknown type reports exactly one CannotLoadObjectFile and still yields "main" and "main/ok".